The GLOBALS class documents itself with XML summary blocks, while the rest of the scripts use plain line comments. I'd like its comments in that same plain style so the code reads consistently. The wording should stay as it is: the class header, the note on CallCallback's argument, the base-info description and the hospital price rule. No behaviour should change.

Right now GLOBALS has four `/// <summary>` blocks. One is on the class itself and describes the two registries: named int callbacks and the per-SendMsgType message listeners fed by EventsController.OnSendMsgEvent. The others are on CallCallback (a non-int arg hands on 0), GetBaseInfoTextByType (the PopupInfo description for a base type) and GetHospitalPriceByLevel (-1 at Const.MAX_HOSPITAL). Elsewhere, for example in TutorialManager, explanatory notes are plain `//` lines above the member. I'll turn each summary into one or two `//` lines with the same sentences, so nothing the comments say is lost. I won't go the other way and convert the rest of the project to XML docs. That would touch far more files for no gain in a game project.

The one thing to check is whether the project builds an XML documentation file or treats missing-doc warnings (CS1591) as errors. If it does, these public members would start warning, and I still need a look at the build settings. Editor tooltips will also lose the summaries. That is probably acceptable here. There is no runtime change, so there is no behaviour to test. A clean compile, plus the existing tests around callbacks and hospital pricing still passing, is enough.